The download progress handler in the pre-installer form is spelled client_DownloadprogressChanged, with a lowercase "p", which doesn't match .NET naming or the DownloadProgressChanged event it handles. A nearby helper also names the downloaded version-info XML document frogConfig, which says nothing about what it holds. Both names should describe their purpose clearly so the code is easier to read and search.

The form creates a WebClient, subscribes client_DownloadprogressChanged to DownloadProgressChanged, and sets download_progress.Value from e.ProgressPercentage. In the cancel or cleanup branch it unsubscribes the same method before calling CancelAsync and Dispose. The lowercase "p" is only a naming slip, but it makes the handler hard to find when searching for DownloadProgressChanged. I'll rename it to client_DownloadProgressChanged and update the subscription and the unsubscription together. Removing a handler works by delegate equality on the method, so if the two sites named different methods the -= would quietly do nothing and the handler would stay attached. I should also search the project for any other reference, for example a designer file, though I expect these are the only two.

In the other file, the method that fetches the version-info XML and reads product/splitURL keeps it in a local named frogConfig. I'll rename that to versionInfo, matching versionInfoURL. Neither rename changes behaviour, so no new test is needed. A build, plus a manual download and a cancel to check that progress updates and that cleanup still detaches the handler, is enough.